The method that creates or reuses a grip node under a character's hand bone reads badly. Its locals have names that say nothing about what they hold: "prog" for the node name, "part" for the finger bone, "part1dist" for the finger direction, "adb" for the thumb direction, "crs" for the sideways vector and "stronghold" for the new node. Anyone tuning where held items sit has to work out the geometry from scratch. I want the names to say what each value means, with the grip's position, rotation and reuse exactly as they are now.

This method finds the hand bone through the animator and returns null if there is none. It builds a name, "grip_L" or "grip_R", and returns an existing child with that name so repeated calls do not stack nodes. If there is no child yet, it picks a reference finger. It prefers the middle proximal bone, then the index proximal bone, then a child named "middle" or "index" under the hand. It also picks a thumb bone. From these it builds a frame and places a new GameObject at that frame. The math is sound. The trouble is the names. "part1dist" is a unit direction after the divide, not a distance. "adb" and "crs" say nothing. "stronghold" reads as if the node were a game structure.

The plan is a pure rename that keeps behaviour the same. "prog" becomes gripName and "part" becomes finger. "part1dist" becomes fingerDir, since it points from the hand toward the finger and is normalised by f. "adb" becomes thumbDir. After it is projected onto the plane that has fingerDir as its normal and then normalised, it only sets the roll around the fingers. "crs" becomes side, since it is the cross of thumbDir and fingerDir and is negated for the left hand to mirror the offset. "stronghold" becomes grip. I leave f alone. It is the raw finger length, which the 0.55 and 0.25 factors scale by, and the comment already explains it as a finger distance. I considered pulling those factors into named constants the way other files are getting them, but the comment states them with a worked example at 0.1. A rename is all this method needs.

The edge cases all stay as they are, and I want to be sure the rename touches none of them. If there is no finger, the direction runs from the parent bone to the hand. If there is no parent, it runs along the character's right. A direction shorter than 0.00001 falls back to the character's right, mirrored for the left hand, with f set to 0.08. If the thumb direction lies almost along the fingers, below a squared length of 0.00000001, it is replaced by the character's forward projected onto the same plane. The order of operations stays the same. The fallback sets fingerDir, then the divide by f, then the projection. Renaming must not change which variable the divide acts on.

The reuse path depends on the GameObject being named gripName. The lookup and the creation must keep using the same string, or reuse breaks silently and nodes pile up. The helper ChildNamed takes a parameter called part. It is its own scope, so renaming the local is safe, and I leave its signature as it is.

Other files are getting the same kind of cleanup, such as replacing literals with named values and fixing names like step_ and m2. They are separate from this method. Nothing outside the method sees these locals, so no callers need to change.

A test should pin down the output. It should build a humanoid with known hand, middle and thumb positions and assert the grip's local position and rotation against values taken before the rename. It should call the method twice and check the same transform comes back with one child. It should cover the no-finger, zero-length and thumb-along-finger fallbacks for both hands, so the left-hand mirroring of side is checked.